Several coordinate routines give wrong or unusable results. The datum conversion returns the Cartesian Z coordinate where the ellipsoidal height on the target ellipsoid should be. As a result, converting a point at 700 m to SIRGAS does not give about 694 m, and converting back does not return the starting point. UTM-to-geographic gives NaN for points exactly on the equator. RTM-to-geographic opens dozens of debug message boxes and then returns the fixed value 123456.789 for both latitude and longitude. All three should return correct values with no dialogs, so that they work in spreadsheets and in round trips.

Three problems sit in this one class, and each is small. In the routine that turns geocentric X, Y, Z back into geographic coordinates, LAT2GR and LON2GR come from v and l, but ALT2 is set to Z. Z is the Cartesian coordinate along the polar axis, not a height. For a point near São Paulo it is millions of metres. Any caller that chains the datum conversion and passes the height on therefore gets nonsense, and the return trip cannot close.

The standard fix, once latitude v is known, is to take the distance from the axis, divide by Cos(v), and subtract the prime-vertical radius. In this routine c probably holds that radius for the target ellipsoid at latitude v. I use Sqrt(X * X + Y * Y) / Cos(v) - c, because Sqrt(X * X + Y * Y) and v are already at hand and nothing new has to be computed. I want to check that c really is the radius at the final latitude and not a leftover from an earlier iteration step. If it were stale, the height would be off by a few metres and the round trip would not close to 1e-8 degrees.

The second problem is ATanH. It computes ln((1/value + 1)/(1/value − 1))/2. Algebraically that equals ½·ln((1 + value)/(1 − value)), but at value = 0 both reciprocals are infinite, and infinity divided by infinity is NaN. The doc comment even describes this. The UTM-to-geographic path probably feeds a zero argument into ATanH for a northing of 0, so a point on the equator comes out as NaN and not as latitude 0. Special-casing zero is less clean than writing the textbook form directly, which is exact at zero and behaves the same elsewhere inside |value| < 1. The NaN sentence then goes out of the doc comment.

The third problem is in the RTM-to-geographic routine. After it computes LATRES and LONRES, it shows a long run of MsgBox calls labelled like spreadsheet cells, E4 through AS4, with every intermediate term. These were clearly for comparing against a reference sheet. Then it sets VVLONDEC and VVLATDEC to 123456.789, so the real results never leave the routine. The signed values LONSIG and LATSIG are already computed, along with the degree, minute and second split, so the fix is to drop the dialogs and assign those two. Modal boxes also block any non-interactive caller, such as a worksheet recalculation or a test runner, so they cannot stay.

Edge cases worth thinking about are points on either side of the central meridian, where LONRES comes from MECY plus or minus LONDIF, and the north/south handling that sets LATSIG from LATRES when XNS is "N". A point at −44.2 with central meridian 45 W exercises the east side. A point at −45.5 exercises the west side. Callers of the datum routine may have relied on ALT2 being Z, so its uses still need a look. The caller that reads the third result as a height is the one this change is meant to make correct.

The tests should pin four things. UTM-to-geographic at easting 600000 and northing 0 should give latitude exactly 0 with the expected longitude. A datum conversion of a 700 m point should give a height near 694.1, and converting back should restore the original latitude and longitude to 1e-8. RTM-to-geographic should return known geographic values for points east and west of the meridian. Running geographic to RTM and back should reproduce the input.